The start-up tests drive the real game headlessly, but some player-facing paths that go through the engine's frame loop are never exercised end to end. Nothing checks that pressing P opens the command palette when the developer mode mod is active. Nothing checks that F8 writes a bug report archive containing the stack text and a screenshot. Nothing checks that an autosave cut short by a crash while writing is restored from its backup when Continue loads it. A regression in any of these would go unnoticed until a player hits it, so each needs a test.

The test class already starts the game in a temporary persistent directory. It generates sectors, runs engine frames through EngineHost, and compares game state through GameModels(), which covers the date, planets, potentials and signals by id. A fake keyboard exists as _keyboard, but the tests have no convenient way to feed keys and wait for their effect. These features all react a few frames after a key press, not right away. I want one small helper that pushes keys into _keyboard.Keys, then runs frames until a condition holds, giving up after 3000 frames and sleeping a millisecond between them so background work such as file writes can finish. A bounded loop keeps a broken feature from hanging the suite. The assertion after the loop then reports the real failure.

For the command palette, developer mode is a mod. I install it the way the game would find it: a devmode folder with a minimal mod.pkg.py, and a mods.json listing it in both modOrder and activeIds. After generating a sector I type "p" and wait until the ViewSystem has a headless HVAutocomplete view. The assertion is that exactly one palette exists, so a double-handled key that opened two would fail. I also check that the game governor's CustomData records "tweaks" as true. That flag probably marks the game as touched by developer tools, so it is worth pinning alongside the palette.

The bug report is harder to pin down because of where it lands. It goes somewhere under the user's home, whose exact layout I would rather not hard-code. So I point HOME at a folder inside the persistent directory, press "{F8}", and search recursively for any zip file. HOME is restored in a finally block so other tests are unaffected. I then open the archive and check two things: that stack.txt mentions "Manual bug report", and that a screenshot.jpg entry exists. That shows the report is a deliberate manual one and that it carries the screenshot. Whether HOME alone decides the location on every platform still needs a look. On Windows it probably does not, so the test may be Unix-leaning.

The autosave case needs two saves before there is a backup to fall back on. Pressing Enter skips a year. After the first skip I wait for the autosave's .info file and record GameModels(). After the second skip I wait for .info.bak, check that a .bak of the save itself exists, and check that the state has moved on, so the backup really holds the older year. I then truncate the autosave to half its text, as a crash mid-write would leave it. I call LoadFromAutosave on SavingLoading, run frames until the scene root changes (at most 100), and wait for setup. The expectation is that the loaded state equals the first save, meaning the broken file was rejected and the backup used.

One thing to keep in mind is that truncating to half only covers a cut-off file, not a well-formed but stale one. That is the crash case that matters here. Waiting on .info files assumes they are written after the main file, which the save code probably guarantees. I should confirm that, or the truncation could race with a write still in flight.

These new cases need System.IO.Compression for reading the zip, plus the views, autocomplete and governing namespaces. Alongside them, a separate start-up test covers mod loading errors in developer mode, so the devmode setup is repeated in both places. It is small enough that I leave it inline.